Hotkey settings in LuxHotKey misbehave in two ways. Re-registering, for example setting Enabled to true again while a hotkey is already active, stacks a second global hotkey on top of the first and never releases the old one. Typing a shortcut string the converter rejects, such as a bare letter with no modifiers, throws instead of simply leaving the hotkey unset. Both should be handled gracefully.

Right now RegisterHotkeyAction builds a new HotKey whenever Action, Enabled and Shortcut are all set, and assigns it to hotKey. It never disposes of whatever was in that field before. The Enabled setter calls it whenever the value is true, and its own comment admits that this creates a second HotKey. The shortcut string setter also calls it after every change. I'd rather not add an "already registered" guard in each setter. The simpler fix is to call UnregisterHotkeyAction at the top of RegisterHotkeyAction, so every registration replaces the previous one. That also covers a change of Shortcut or Action while enabled. I'll check that UnregisterHotkeyAction tolerates a null hotKey, since the first registration will now go through it.

For the string setter, KeyGestureConverter.ConvertFromInvariantString throws on input it can't turn into a KeyGesture, for example a letter without modifiers. The existing comment assumed the result would simply be null. I'll wrap the conversion in a try/catch that leaves keyGesture null. That way Shortcut becomes null, and RegisterHotkeyAction unregisters the old hotkey and registers nothing.

Tests should pin down three things. Toggling Enabled true twice leaves exactly one registration. A bare letter sets Shortcut to null without throwing. After an invalid string, no earlier hotkey stays registered.